The stag placed as stagL5 follows a patrol route whose four waypoints are in the wrong places, so it wanders off its intended path near its spawn. Its route should be moved onto the intended path so it patrols correctly in the scene.

The scene setup builds stagL5 at (1180, 0, 1520) and gives it four waypoints from Points, which are passed as P1 through P4. At the moment the third and fourth points sit at (1270, 1485) and (1250, 1530). That loop swings back down toward the start area rather than following the intended route. The first two points, (1180, 1520) and (1190, 1445), are right. P1 matches the spawn position, so the stag starts on its route.

The simplest fix is to change only the last two coordinate pairs: P3 becomes (1230, 1445) and P4 becomes (1270, 1485). The count stays at four, which matches the P1–P4 fields stagL5 expects, so the object construction does not change. I am not adding extra points or changing stagL5's movement logic, because the route data is the thing that is wrong. Whether stagL5 loops from P4 back to P1 still needs a look. A test should check that the stagL5 object ends up with waypoints at these exact four positions.